When an external scheme file is opened with the merge option, the current provider reloads the file with merging turned off, so the merge does not combine the file with the existing data. Opening with merge should load the file as a merge into the current provider.

OpenExternalSchemeFile casts this.DataProvider to FileDataProviderBase and calls provider.Load(filePath, false) no matter what mergeOption is. The second argument is hard-coded to false, so a merge request never reaches the provider. Because the merge path then runs its export/import loop against that same provider, the loop works on a provider that has just replaced its contents instead of merging them. The doc comment says the same thing: "reloads from filePath".

The fix is to pass mergeOption straight to Load. The non-merge path still passes false, so it behaves as before. I am assuming the second parameter of Load is a merge flag. I should check its declaration and the FileDataProviderBase implementations to confirm that a value of true keeps existing data. I also need to look at how the export/import loop that follows uses the merged provider state. I'll update the summary comment to match. A test should open a file with mergeOption true and check that the data already in the provider survives, and that mergeOption false still replaces it.